The health percentage and slider code in InvaderAttackInformationContainer casts the divisor to float even though the numerator cast already makes the division floating-point. It is noise that makes the arithmetic harder to read. The lines should be simpler, and the displayed value and slider position must not change.

The health update reads currentHealth from location.MonsterHealth. It divides by maxHealth twice: once to build the "n2" percent string for locationHealthLabel, and once to set healthSlider.value. Both times it casts both operands to float. Casting the numerator is what stops integer division. Once one operand is a float, C# promotes the other one on its own, so the second cast does nothing. I am dropping the cast on maxHealth only and keeping the one on currentHealth. Removing both would silently switch to integer division, which truncates to 0 or 1.

The comment about zero max health still holds. A float divided by an int zero is still float division, so it still gives infinity or NaN instead of throwing. The example of 250 out of 1000 showing "25.00%" is also unchanged. A quick check should confirm that partial health, full health and zero max health produce the same label text and slider values as before.